When a player upgrades twice within a few seconds in the garage, the level-up effect from the second upgrade vanishes early. The timer started by the first upgrade removes it. Each effect should last its full 5 seconds no matter how quickly upgrades follow each other.

Right now the upgrade code destroys any earlier effect and spawns a fresh "levelUPeffectParent" into the levelUpeffect field. It then starts DestroyLevelupeffect, which waits 5 seconds and destroys whatever levelUpeffect holds at that moment. If a second upgrade happens inside that window, the first coroutine wakes up and destroys the newer effect well before its own 5 seconds end. The second coroutine then calls Destroy on something already destroyed. The existing comment even admits the coroutine may hit a newer effect.

The fix is to have the coroutine capture the field into a local when it starts and destroy only that captured object. The capture has to happen before the yield, and it relies on the coroutine starting after the field is assigned, which is what the current ordering probably does. Another option is tracking and stopping the previous coroutine. That needs an extra handle, and the eager Destroy of the old effect already takes care of overlap. If the captured effect was already destroyed by a later upgrade, Destroy on it should do nothing. I also need to update the comment. A test should trigger two upgrades about 2 seconds apart and check that the second effect is still alive at 4 seconds and gone at about 7.